The generated schema query builders, including the paged connection builder for user-edit organisation types, do not build cleanly. They import the HTTP client namespace of the GraphQL client library even though nothing in them uses it. Their field methods also pass the optional include and skip directives as an untyped array, which the compiler cannot resolve to a single element type. We want these builders to compile without any dependency on the GraphQL HTTP client package, with the field methods behaving as before, so the schema layer can be used on its own.

Each With method on these connection builders (WithTotalCount, WithAny, WithEdges, WithPageInfo, WithItems) takes an optional IncludeDirective and an optional SkipDirective. It forwards them to WithScalarField or WithObjectField as an implicitly typed array, new [] { include, skip }. For that form, C# picks a best common type from the element expressions, and that type must be one of the element types. IncludeDirective and SkipDirective are two different classes, so unless one converts implicitly to the other, no best type exists and the expression does not compile. Their shared base is probably GraphQlDirective, which is the type the helpers should take for directives, but the compiler does not infer a base class that is not among the element types.

The fix is to give the array its type explicitly: new GraphQlDirective[] { include, skip }. I prefer this to casting one element, such as (GraphQlDirective)include, which works but is harder to read. It is also better than adding overloads on the base builder, because those would hide the mismatch rather than state it. Either element can be null, since both parameters default to null. An explicitly typed reference array accepts nulls as it did before, so the helpers still get a two-element array with null entries and presumably skip them as they did. I still want to check that WithScalarField and WithObjectField accept GraphQlDirective[] or a compatible enumerable, so that the typed array binds to the same overload.

The using GraphQL.Client.Http directive is not needed in this file, because nothing here refers to a type from that namespace. Removing it takes away one reason the schema layer depends on the client package. In the sibling builders I also want to drop the GraphQL.Client.Abstractions and GraphQL.Client.Serializer.Newtonsoft imports where they appear. Newtonsoft.Json stays in the one file that still uses it directly.

The same pattern recurs across the generated builders: the cursored connection for user-edit organisation types, the MtgOpinion and RefContextContext paged connections, and very likely others. So I need to apply this consistently everywhere new [] { include, skip } appears, not only in this one file. Some of these builders call the helpers with an extra trailing null argument. That call shape stays the same; only the array's type changes. The JetBrains annotations and the Except methods do not need to change. After the edits, I should search the whole schema folder for any remaining GraphQL.Client references or untyped directive arrays.

A useful test builds a query with WithTotalCount and WithEdges, passes an include directive and leaves skip null, and checks that the rendered field carries only the include directive. A second test passes both directives and checks that both render in order. A third leaves both null and checks that the field renders with no directives. Compiling the schema project without the GraphQL HTTP client package referenced would confirm the dependency is gone.